The battle code still refers to enum members by names that no longer match the game's current enum vocabulary: class types, attributes, unit data types, ability slots and damage types. These include Fighter, Steel, User, HP, AddSpecGage and AddCoolTime. The code should use the current member names so it builds against the current enums and keeps meaning what it intends. Resurrection should heal a share of the target's maximum health, as its comment says. Conditional buffs and bonus damage keyed on class, attribute or unit type should keep firing for the intended group.

In ClientBattleSys, the defensive pass reads several continuous effects that only apply when the attacker belongs to a certain group. Slot 79 checks the attacker's class type, slot 83 its attribute and slot 88 its unit data type. The offensive pass mirrors this for the target through slots 30, 49 and 66. Today those checks name eClassType.Fighter, eAttribute.Steel and eUnitDataType.User. The resurrect handler computes the heal from target.Ability[(int)eAbility.HP]. The special-gauge and cooldown handlers tag their results with eDmgType.AddSpecGage and eDmgType.AddCoolTime.

The enum vocabulary these names come from is being reworked across the project. The sibling code is switching too: NotControl becomes MezResist, Dead becomes AbsoluteKill, Normal damage becomes Dmg, STRUCK_RATE becomes Tenacity, NoTarget_Immediately_Able becomes Hide, Healing becomes HealthRecovery and MyUnit becomes Oneself. This file has to follow, or it stops compiling or points at members that no longer mean what the surrounding comments describe.

The mapping is not always one-to-one. Fighter maps to Defencer here, and elsewhere eClassType.Normal also becomes Defencer. Both User here and Playable elsewhere become eUnitDataType.Human. I could keep the old names alive as obsolete aliases and avoid touching call sites. But where two old names collapse into one, aliases would hide that those branches now select the same group. I would rather every site state the current name outright.

The resurrect line is the one spot where the choice of member really matters. Its comment says it heals a share of max HP: 0.3 plus 0.05 times level 2 gives 0.4 of 1000 HP, which is 400. eAbility.Health_Max names the maximum explicitly. The old HP slot was ambiguous, and on a dead target a current-health reading would probably give nothing useful, so I am pointing the calculation at Health_Max deliberately.

The damage types need care because byDmgType is cast to a byte and consumed elsewhere. The CUnit side applies Cooltime results to skill cooldowns through nDmg and nLifeSteal, and it treats AbsorbDmg specially in the cheat check. If SpecialGage and Cooltime do not carry the numeric values the receivers and any server protocol expect, those results will be misrouted. I still need to confirm the enum definitions and whatever reads these bytes. The same goes for the ContEffect indices 79, 83, 88, 30, 49 and 66, which are still hard-coded integers. Their meaning depends on the effect table, not on these renames, so I am leaving them alone.

A test should check that slot 79 and slot 30 trigger against a Defencer and not against other classes. It should check that slots 83 and 49 trigger on the Tree attribute, and that slots 88 and 66 trigger on Human units. It should check that resurrecting at skill level 2 with 0.3 base and 0.05 increase on a 1000-max-health target yields 400, whatever the target's current health is. Finally, it should check that the gauge and cooldown results carry byDmgType values that the CUnit result processing recognises and applies.